When a player logs in and their purchased balls are restored, only the regular ball list, and the egg list when there's no ball match, get marked as owned. If remote config has the new pricing turned on, the ball list used under new pricing still shows purchased balls as locked. Restored purchases should show as owned whichever pricing is active.

Right now the purchase restore in BallHelper writes the pref for each id. It then flags matching entries in ballList, and it searches eggList only when ballList has no match. ballListNewPrice is never touched, so any code that reads that list under new pricing sees stale isActive flags until something else reloads them. My fix is to also flag matches in ballListNewPrice for every id. I don't make that depend on the ballList result, because an id can probably sit in both lists. I keep eggList's ballList-only condition as it is. The comment on that loop needs updating to match.

For the login test, I turn new_pricing on through remote config before opening the songbook. The flag is set and fetched, and the variable is cleared before it is activated, all before the login flow runs. Then I assert that ball 7 is active both in ballList and in whatever getListBallData returns. Presumably getListBallData picks ballListNewPrice when new pricing is on, but I still need to check that against its actual code.